A passport image does not survive a save-and-load round trip through DATA_FOGuestPassport. Saving stores the image as BMP bytes, but loading treats that column as text and defaults to an empty string when it is null, so a loaded record never gets its Bitmap back. The stored bytes can also carry extra padding. Loading should return the same image that was saved, and no image when none is stored.

Right now the save path writes mvarPassImage into a MemoryStream as ImageFormat.Bmp and sends ms.GetBuffer() as @mvarPassImage. GetBuffer returns the stream's whole internal buffer, and that buffer is usually bigger than what was written, so unused trailing bytes get stored along with the BMP. ToArray returns only the written bytes, which is what the column should hold. On the read side, the loader assigns IIf(IsDBNull(4), "", GetValue(4)) to mvarPassImage, a field used as an image (Save is called on it). That means a byte array or an empty string ends up where a Bitmap is expected. I'll cast the value to Byte(), wrap it in a MemoryStream and build a New Bitmap from it. A null column gives Nothing. I'm using the short-circuiting If rather than IIf, because IIf evaluates both branches and would try to construct a Bitmap from a DBNull.

One gap remains: a record that loads with no image will still throw when saved, because the Save call sits outside the Try. The existing comment already says this. A test should save a passport with a known bitmap, reload it by ID, and compare the dimensions and a few pixels. It should also confirm that a row with a null image loads with PassImage set to Nothing.